The test helpers and tests hard-code the admin session cookie names as string literals, separately from the site's own definition. When the application's cookie names change, the tests silently forge the wrong cookies. The tests should follow the application's cookie names so they stay in step.

Right now Browser.Staff builds an authenticated staff browser by adding two cookies whose names are typed out as literals, "25175_Marriage_Admin" and "25175_Marriage_Admin_Emp". The values are the encrypted account and employee. The other tests do the same thing: the forged-cookie test in the layers tests and the unlicensed-login assertion both repeat "25175_Marriage_Admin". Those literals only work while they match what the site reads. If the names are renamed or made configurable, these tests fail, or they pass for the wrong reason. In the unlicensed-login case, an assertion of Null on a cookie name nobody sets passes no matter what the site does.

My plan is to point every use at SOLLAZO_Employee_Account_BLL.SystemUser and UserEmployee in the business layer, so there is one place that defines the names. I am not adding a test-side constant, because that would just be another copy to drift. The values and the encryption stay as they are. Tests should still show that a Staff browser reaches the admin page and that a forged unencrypted SystemUser cookie is sent back to login.